Loading settings ignores the serializer attribute on properties whose type is convertible, so values saved through a custom serializer can't be read back. Enum properties also don't load from their string form. Both should round-trip, so save and load agree.

Right now the loader checks whether the property type implements IConvertible and, if so, always calls Convert.ChangeType on the raw string. A PropertySerializerAttribute on such a property is used when saving but skipped when loading. Enums implement IConvertible too, and Convert.ChangeType can't turn a string into an enum, so those properties fail. As the existing comment notes, a string that won't parse throws and aborts the rest of the copy. I'll make the convertible branch apply only when the property has no PropertySerializerAttribute (checked with inheritance, the same way the lookup is probably done elsewhere). Attributed properties then fall through to the else branch, which I assume is the one that uses the serializer. Within the convertible branch, enums go through Enum.Parse on tempValue.

I'd rather not special-case enums anywhere else. Keeping the type check in one place keeps the save and load paths symmetric. Enum.Parse is case-sensitive by default and also accepts numeric strings. An unknown name still throws, so that abort behaviour stays as it is. Tests should cover three cases: an enum property round-tripping, a convertible property with a serializer attribute loading through that serializer, and a plain int still converting as before.